The sprite demo code carries clutter that adds nothing. The main form's constructor ends with a bare return. The sprite loop keeps a separate counter only to build each object ID, and the control-creation helper stores its handle in a temporary before returning it. I want these tidied so the code reads more directly, with behaviour unchanged.

In AddSpriteToCtrl, `s` is declared at method scope, set to i+1 on each pass, and used only in ID_OBJECT_SPRITE+s. I can write ID_OBJECT_SPRITE+i+1 inline and drop the variable. The IDs stay the same: the first sprite still gets ID_OBJECT_SPRITE+1, the last gets ID_OBJECT_SPRITE+SpriteBitmap.Length, and nothing collides with ID_OBJECT_SPRITE itself. The later labeling calls refer to IDs such as ID_AERO_GLASS, so the sprite IDs must not shift. It would be worth checking that those constants line up with ID_OBJECT_SPRITE plus an offset. I'm not changing the loop to start at 1, because SpriteBitmap[i] indexing depends on the zero base. The trailing return in the void constructor is redundant. In CreateControl, the hCtrl local only passes the result of ZI_CreateWindow through, so returning the call directly does the same thing.

No behaviour should change. A check should confirm that the sprites still appear with the same object IDs and that the "Aero glass" and other labels still attach to the right sprites.